In the compose screen, dragging the slider no longer works. The update code reads the drag state and value through members that the slider does not provide, so the beat-divisor and Alt-held distance-spacing adjustments cannot follow the knob. Dragging should update those settings again.

Each update, the compose screen checks whether `Display` is being dragged and whether its value differs from the current setting. Without Alt, it compares against `Session.BeatDivisor` and calls `ApplySampleSet` with the rounded value. With Alt, it compares against `baseSnapDistance` and calls `SetVolume` with the value rounded to 1 decimal, or 2 while Ctrl is held. The checks go through `IsDragging` and `Value`. The slider class keeps this state in `isTracking`, which `StopTracking` clears, and `currentValue`, so these accesses point at the wrong members. The fix is to read `isTracking` and `currentValue` directly. I am not adding wrapper properties alongside them, since that would leave two names for the same state. The rounding and the comparison logic stay as they are.

The slider's `SetValue` raises `ValueChanged` only when the value actually changes. Setters that push a value back into `Display` should therefore not loop through this check. The other call sites that use the slider's old member names need the same renaming, and I still need to look at them.

A test should cover three cases. A tracked drag without Alt applies the rounded divisor. An Alt drag applies a value rounded to one decimal, or to two with Ctrl. Nothing is applied when the slider is not tracking or the value equals the current setting.